The layer method that replaces a graphics layer's primitives, along with the component-graphics wrappers built on it, carries a meaningless name, `_f36f7_`. Anyone reading code that fills or rebuilds a layer cannot tell what these calls do. It should be named `SetPrimitives` everywhere it is defined, called or mentioned in comments, with no change in behaviour.

GraphicsLayer has three `_f36f7_` overloads. One takes an array plus add_count and reuses the existing array only when its length equals add_count. The other two take a full array or a List. `_f36f8_` appends after the current primitives, but on an empty layer it falls back to `_f36f7_`. The component-graphics class also defines `_f36f7_` overloads that take a layer index, and one of them takes a colour and thickness as well. These clear the target layer and then go through the add path. Every caller has to guess what the name means. Comments like "the `_f36f7_` overloads clear the layer first" only make sense if you already know the code.

I'm renaming every overload to `SetPrimitives`, in both classes, so the set/append pair reads plainly. I'm not adding a wrapper and leaving the old name in place, because two names for one operation would keep the confusion alive. Signatures stay identical, so overload resolution should not change. The work is mechanical. I have to update the internal fallback in `_f36f8_` and the callers across the library, including import and merge code and layer rebuild paths. The tests that build layers also need updating, and so do the comments that cite the old name. No new test is needed beyond the existing ones compiling and passing. Those tests still exercise setting primitives into a freshly added layer.